Deleting a document type can go ahead even when the step that records who deleted it, and when, fails. That leaves no trace of the operator. The delete should stop whenever that stamping step does not succeed, so the audit trail is always written.

Right now the delete method for DokTypy calls this.Zmien(this.ID, trn) inside the transaction to stamp Oper and DataCzas. It throws away the result, and the comment says only the DELETE row count decides success. Zmien probably returns a Result-style object that reports failure through HasErrors rather than by throwing. So a failed stamp passes silently and the row is deleted with no record of who did it. I want to keep the returned value and, if HasErrors is set, throw an InvalidOperationException. The existing catch path then rolls back the transaction, the same way an exception from Zmien already stops the delete. This is simpler than building a failure Result by hand at that point, and it keeps a single error path.

The delete for DokDokumenty has the same pattern, so it gets the same check and the same message so the two stay consistent. I also need to reword the comment. A test should make Zmien return an error and then check that the row still exists and the transaction was rolled back. It should also check that a successful stamp still leads to the delete.